The main window code-behind has small readability problems. Some dialog resolutions carry casts to IDialog that are probably redundant, a local holding the solution service has the cryptic name is_, and a window procedure returns a zero pointer in a clumsy form. The goal is cleaner code with no change in behaviour, so the file is easier to read and review alongside similar tidy-ups elsewhere.

In ExecuteHelpAboutCommand and ExecuteOPCTestClientCommand, the result of Container.Resolve<IAboutBox>() or Resolve<INetTestOpcClient>() is explicitly cast to IDialog before Show() is called. The explicit cast is redundant only if those interfaces derive from IDialog, so that the conversion is implicit and checked at compile time. I still need to look at both interface declarations to confirm this. If either one does not derive from IDialog, dropping the cast breaks the build rather than changing runtime behaviour, so the compiler will catch any mistake.

In the close handler, after the user-level check against UserLevel.planningEngineer, the ISolutionService is held in a variable called is_. The name looks like it was chosen to dodge the `is` keyword. I'll rename it to solutionService and update the IsDirty check that uses it. The window procedure ends with `return (IntPtr)0;`, and IntPtr.Zero is the idiomatic, equivalent value. None of this changes logic, so no new test is needed beyond a clean build. A quick manual check that the About and test-client dialogs still open, and that the dirty-solution prompt still appears on close, is enough. Matching tidy-ups in the bootstrapper and the header-info adapter go along with this.